On the ILS integration page of the preferences, the profile controls (profile list, Add/Edit/Delete/Select links, the selected-profile label, the connection settings grid and the related icons) are live even when "enable ILS integration" is unchecked. Whether integration is turned on is also not kept across sessions. The page should open with those controls inactive until integration is enabled. The enabled state should be saved on Apply and restored when the dialog reopens, together with the profile list, the selected profile and its hostname and password. Users need the page to reflect what they actually configured.

Right now the designer code for the ILS section creates label11, lb_selected_profile, label10, lstILSProfiles, the four profile links, tableLayoutPanel1 and pictureBox15 through pictureBox17 with their default Enabled state, so they are all active. That is true regardless of ck_ils_enable. On the save side, Apply writes ils_profiles and ils_default_profile to the integration config and then calls SaveILSProfile(current_ils_profile). It never records whether the integration checkbox was ticked, so the next time the dialog opens there is nothing to restore ck_ils_enable from.

I want the initial state to be "disabled", because ILS integration is opt-in. The simplest place to set that is where the controls are built: each of these controls gets Enabled = false in InitializeComponent. Disabling tableLayoutPanel1 also disables whatever sits inside it. The hostname and password boxes are probably in that grid, so I don't need to touch them one by one. The picture boxes carry a hand cursor, which suggests they are clickable actions tied to this section, so they belong in the same group. I could have disabled everything from the load handler instead. That would leave a moment where the designer state and the real state disagree. It would also scatter the default across two places.

The other half is turning them back on. I still need to check that ck_ils_enable has a CheckedChanged handler that flips Enabled on exactly this set of controls. The new test sets Checked = true programmatically and then clicks lnkAddProfile, and a disabled LinkLabel won't raise LinkClicked. So the handler has to react to a code-driven change as well as a user click. On load, restoring the checkbox from the config needs to go through the same path so the controls come alive when integration was saved as on. If the handler doesn't exist or only covers some controls, it has to be written or extended alongside this.

On Apply, I'm replacing the SaveILSProfile(current_ils_profile) call with a write of ils_enabled as "1" or "0" from ck_ils_enable.Checked. The profile list and default profile are still saved as before. As far as I can tell, profile details are already persisted when a profile is added or edited through its own dialog. Re-saving the current profile on Apply probably pushed its fields, including the password, into the integration config file. I need to confirm where SaveILSProfile writes before dropping the call. I also need to confirm that nothing else relied on that call, for example the case where current_ils_profile is "default" and has no stored profile yet.

Edge cases: a config with no ils_enabled key at all should read as off, which matches the new designer default. Unchecking the box after adding profiles should disable the controls but keep the profiles, since Apply still writes the list. Reopening with integration off must not hide the saved profile name in lb_selected_profile. It is just greyed out.

The test should pin the full round trip. Open the dialog, go to the ILS page, enable integration, add a profile named "Branch" for Koha with a hostname and password, select it and apply. Then reopen and assert that the checkbox is checked, the list contains "Branch", lb_selected_profile reads "Branch", and txt_ils_hostname and txt_ils_password show the saved values. It should also assert that the password text does not appear in the integration config file. That check is what proves Apply no longer writes the profile there.